The image-watching step in XRTwin cannot see anything until the priority camera changes at least once. If the scene already has a priority camera when the step starts, the watched time never accumulates and the step never progresses. Completing the step can also fail when the image's scene part is missing. The step should use the current camera from the start and should not break when the camera or the image object is absent.

Right now `Init` subscribes to `PriorityCameraChanged` but leaves `m_currentCamera` null. The comment there says this outright. The update check passes that null camera to `IsSeen`, so a step that starts while a camera is already active never counts time. Probably `IsSeen` also throws or misbehaves on a null camera. I'll seed `m_currentCamera` in `Init` from `CameraSelector.PriorityCamera.Camera` before subscribing, and update the comment so it says the camera starts as the current priority camera and follows changes.

There can still be no priority camera, so the camera may be null. I'll add a Unity truthiness check on `m_currentCamera` before `IsSeen` in the playing branch. Watched time then just pauses while there is no camera. I'm assuming `PriorityCamera` itself is non-null whenever `.Camera` can be read. That is worth checking, because if it can be null, `Init` will throw. In `Complete`, `m_imageEntity.ScenePart` can be destroyed or unset, so I'll guard the `SetActive` call the same way.

Tests should cover three things. With an existing priority camera, time accumulates without any change event. With a null camera, the update neither throws nor accumulates. Completing with a missing scene part does not throw.